In the grid-array calculator, after a pattern has been calculated, raising the row count and then typing a new column count key by key fails. This happens when the Tab key moves focus between the two boxes, so the column box is left with the row box's larger grid still counted. The reset of the old pins runs past the end of the calculated pattern, and OK does not give the new grid's name. The reset should cover only the pins the last pattern actually has, so that the new grid gets calculated and named correctly.

When the column count box changes, the code sets `ThisDoc.Comp.Pins.Col` and then loops from 1 up to `ThisDoc.Comp.Pins.SigPos`. For each index it makes `ThisDoc.Comp.Pins.Pin(LandPatrn.Pins(I).Map)` visible and unselected. If `LandPatrn.Pins` is Nothing, the loop does not run at all. The old comment assumed that SigPos still held the previous total, the one the calculated pattern was built from. That no longer holds once the row box has run first. Editing rows probably goes through its own handler, which recomputes SigPos for the bigger grid before `LandPatrn` is rebuilt. SigPos can then be larger than `UBound(LandPatrn.Pins)`, and indexing `LandPatrn.Pins(I)` past its bound throws. That derails the column update, so OK ends up naming the wrong grid.

The fix is to bound the loop by `Math.Min(SigPos, UBound(LandPatrn.Pins))` in both places that carry this loop. That way it resets exactly the pins of the last calculated pattern and never reads past it. I would rather not move the SigPos recomputation or snapshot it, because other paths probably depend on when `Make_GAPhantom` updates it. The Nothing guard stays as it is, for the case before any calculation or after a failed one. If SigPos is smaller than the pattern, it still limits the loop as before. The test should calculate a 12×10 LGA first, then type rows 1 then 15, tab across to the columns and type 1 then 13, press OK, and expect the name to start with LGA195C100P13X15.